Several test classes each carry their own copy of the helper that maps a construction-plane point to a screen point. BridgeTests and DriveTests also each have a drag gesture helper, and most tests repeat the two-step "open level selection, click Start" sequence. These copies can drift apart. Each should live in one shared place, so that every test performs the same player action the same way.

Right now UiTests has a private static ScreenAt that calls Camera.main.WorldToScreenPoint on BridgeController.CoordWorld(plane). BridgeTests has a byte-for-byte copy of it. DriveTests has no ScreenAt, but its own Drag inlines the same conversion four times. BridgeTests and DriveTests each define a Drag that presses, drags to the midpoint, drags to the end, releases and runs two frames. ModelTests, ReplayTests, DriveTests and BridgeTests all repeat the Screen("LevelSelection") plus Start-click pair. The Play static class already gathers the shared player actions, so it is the natural home for ScreenAt, Drag and a level-starting helper.

A shared base class for the test classes would also work, but the tests already call Play.Start, Play.Click and Play.The. Static helpers on Play keep that one style. Play.Drag has to use the behaviour of the current copies exactly, including the midpoint step and the single RunFrames(2). Without that, the joint-snapping and link tests could break. It should also qualify FingerGestures through OldFingerGestures, since Play may not import it. In UiTests I only need to delete the local ScreenAt and call Play.ScreenAt in the long-press test. Existing assertions, like the tutorial message check, should pass unchanged. That is enough proof that the behaviour is the same.